Several identifiers across the Unity scripts are misspelled: seftCanvas, info_fadeID, TurnFade, Harvert, Key_Havert, and a money rate named timePerSec. These make the code hard to read and search. They should be renamed to what they mean, and runtime behaviour must stay the same.

In FindCamera, the Canvas taken in Awake is stored in a field called seftCanvas. The name is clearly a typo for "self". Update checks this field's worldCamera every frame. While it is null, Update assigns Camera.main and sets sortingLayerName to "UI". The fix is to rename the private field to selfCanvas everywhere it is used. The field is private and only used in this class, so nothing outside changes. Awake, the null check and the assignments keep doing exactly what they do now.

The same cleanup covers other files. PathData.info_fadeID becomes info_faceID, and every caller probably needs updating. BeeControl.TurnFade becomes TurnFace. LeafDataBinding.Harvert becomes Harvest, with its key renamed Key_Harvest, and LeafNormal's callers change to match. In RootManager, timePerSec becomes plantMoneyPerSec. Some strings must not change. The animator parameter string "havert" has to stay, because it must match the Animator controller asset. The saved path value ".../faceID" also stays, so existing save data still loads. A test should check that the canvas still picks up Camera.main and the "UI" sorting layer once a main camera exists.